The writer that serializes an alliance war type refers to `AllianceWarTypeEnum` by member names that do not agree with the names the other protocol writers and readers now use for the same values: `NONE_WAR`, `AVA_WAR`, `WHITE_WALKER_WAR`, `OVERLORD_WAR`, `RTS_WORLD`, `ESSOS_WAR` and `BOUNTY_PLUS_SLG`. Because of this, the writer will probably not build against the current enum, and it reads as if it describes different war types. Please bring it in line with the shared names. Each war type must still go out as the same integer, 0 through 15.

The switch over `warType` writes a fixed integer for each case through `ProtoBuf.ProtoWriter.WriteInt32(n, P_1)`. Values 0 to 5 and 15 are matched by named members such as `ALLIANCE_WAR_TYPE_DEFENSE_ONCE`, `ALLIANCE_WAR_TYPE_GATHER` and `ALLIANCE_WAR_TYPE_CANCELLED`. Values 6 to 14 are matched by cast. The serializers elsewhere in the protocol spell the same values differently: 0 is `NONE_WAR`, 5 is `ESSOS_WAR` and 15 is `BOUNTY_PLUS_SLG`. The names here therefore probably no longer exist on the enum, and at best they describe the wrong meanings. I map each named case to the member that carries the same wire number. The integers, and the order of the cases, stay exactly as they are.

I could replace the whole switch with a plain cast to int and a single write. I am keeping the switch because it decides which values are accepted on the wire, and the comments state that the valid range is exactly 0 to 15. A straight cast would quietly change how an out-of-range value such as `(AllianceWarTypeEnum)16` is handled. I am also leaving the cast-matched cases for 6 to 14 untouched. They already write the right numbers, and this change should stay a rename that keeps the same behaviour.

Other serializers and readers have to use the same member names for the same numbers; I will check that the remaining files agree. A test should write every member from 0 to 15 and check that the written integer equals the enum's numeric value. It should also confirm that a value outside 0 to 15 is handled exactly as it was before.